When a report query is given an empty, non-null array of order IDs or sample IDs, the SQL it builds is broken. For OrderIDs it is a dangling " IN (" fragment, and for SampleIDs it is " AND ()". The query then fails instead of running. An empty list should act like null and add no filter, so callers get a working report.

Right now both filters only check for null. For OrderIDs, a non-null empty array skips the loop that adds IN entries and parameters, but a ")" is still appended, so the clause never opens properly. For SampleIDs, the code always writes " AND (" and the closing part even when there is nothing to put inside, which gives " AND ()". That is invalid SQL. The cause in both places is that the guard treats "not null" as meaning "has items."

The smallest fix is to make each guard also require Length > 0, so an empty array falls through exactly like null. I could instead emit a filter that is always false, but an empty selection reading as "no filter" matches what null already means here. The StartSample and EndSample conditions stay as they are. A test should check that null and empty produce the same WHERE clause for both arrays, and that a one-element array still produces a valid IN or OR group with its parameter bound.